Highlighting in 3D charts leaves a lasting glow behind. After a point series drawn with 2D point shapes, or a bar series, has been highlighted, its material keeps the changed emissive colour. Later draws of that series, and frames after the highlight ends, still look lit. Point series that use 3D shapes do not have this problem. A second issue: a point style set to a 2D shape but with no 2D shape assigned counts as 2D in one rendering path and not in another. Highlighting should only affect the draw it is applied to, and point style handling should be consistent across paths.

In the point-drawing code, `originalEmissive` is read from `series.m_material.qqfne` before the points are drawn, and the shared material's `m_emissiveColor` is changed for the draw. Afterwards the code branches on `is2DShape`. The non-2D branch writes `originalEmissive` back. The 2D branch only resets the cull mode. So with 2D point shapes, the modified emissive colour stays on the series material and leaks into every later use of it. The bar path has the same flaw, probably worse. When `drawData.sbvga.IsHighlighted()` is true, it computes a `highlightColor` that most likely ends up in `material.m_emissiveColor`. Nothing saves or restores the value, so a highlighted bar keeps glowing after the highlight ends.

I'll keep the existing fix pattern rather than invent a new one. In the point path, the 2D branch also writes `originalEmissive` back. That leaves the restore in both branches, which is a little redundant but keeps the cull-mode logic apart. In the bar path, I capture `originalEmissive` right after fetching `barSeries.m_material.qqfne`, before the highlight check. I restore it after the draw, next to where `SpecularEnable` is turned off. That covers both highlighted and non-highlighted bars. I could instead copy the material per draw, but the material is shared and passed through the effect or `SetMaterial`, so restoring the field is the smaller change. The comment that points to "the non-2D branch" for the restore becomes misleading, so I'll shorten it.

Separately, the later Point3D effect path defines `is2DShape` only by the shape type. The first path also requires `m_shape2D` to be non-null. I'll add that null check so a Shape2D style with no shape falls back to 3D handling in both places.

A test should highlight a 2D-shape point series and a bar series, then clear the highlight. It should confirm the material's `m_emissiveColor` matches its pre-draw value. It should also check that a Shape2D style with a null shape renders through the 3D path.